The parity selector on the serial port settings panel is misnamed in code. The dropdown labelled 校验位 (parity) is called comboBoxPriority, and its label is labelPriority, as if it had to do with priority. A nearby comment reads "get priverty". The receive-count label is still the designer default label1, while its sibling is labelTxCnt. Anyone reading the form code, or looking up controls by name in UI tests, is misled or has to guess. The controls should carry names that say what they are: parity and receive count. Nothing should change in layout, text or behaviour.

The serial settings group box holds five dropdowns: comm port, baud rate, data bits, stop bits, and one more. The fifth is declared as comboBoxPriority, with a label labelPriority whose visible text is 校验位, which means parity. The form code fills it with NONE, ODD, EVEN, MARK and SPACE. The port setup switches on its SelectedIndex to choose a Parity value, so the control plainly means parity. "Priority" is just a wrong word, and the comment "get priverty" above that switch repeats it. The label near the bottom that reads 接收 is still named label1. The one next to it is labelTxCnt, so the pair reads oddly.

The fix is a pure rename. comboBoxPriority becomes comboBoxParity, labelPriority becomes labelParity, and label1 becomes labelRxCnt, which mirrors labelTxCnt. In the designer file this touches the field declarations, the constructor calls, the section comments, the Name property strings, and the Controls.Add calls on the group box and the form. Location, Size, TabIndex, DropDownStyle and Text stay as they are. The panel looks and tab-orders exactly as before.

I could leave the fields alone and only fix the comment, or just change the Name string. Both would leave the field and the runtime name out of step, and the tests look controls up by the Name string. Renaming field, Name and comment together keeps all three the same, which is what a rename in the Visual Studio designer would also produce.

Other code refers to these controls by name, and it all has to move at the same time or the build breaks. In the form's code-behind, the Load handler fills the parity list. The port-setup routine switches on the parity index and builds the status string from comboBoxParity.Text. The open and close handlers enable and disable the combo. I fix the "get priverty" comment while I am there. I should grep the whole project for comboBoxPriority, labelPriority and label1, because anything missed becomes a compile error. String lookups are a different matter: a test that finds controls through Controls.Find or reflection by name would fail only at run time. The test file has three such spots that pass "comboBoxPriority" and need to become "comboBoxParity". I should also check whether a .resx file for the form keys any entries on the old names, and rename those too if so.

One edge case is the comment in the port-setup routine. It says the switch indices follow the order in which items are added in the Load handler. The rename keeps that order untouched: NONE, ODD, EVEN, MARK, SPACE map to indices 0 to 4. So the mapping holds. The switch cases beyond 1 need a look to confirm they still line up, though nothing here changes them.

For tests, the existing ones are enough once they use the new name. One checks that the baud list and parity list hold the expected items and defaults. The other picks EVEN parity, opens the port, and checks the result. Passing with "comboBoxParity" shows the lookup by Name works. It would also help to assert that no control named comboBoxPriority or label1 remains, and that labelRxCnt exists with text 接收. That way a later designer regeneration cannot quietly bring the old names back.